In hide-and-seek, the coin toss's coin, the "Call it" prompt and the "place here" mark appear as soon as the HUD is built, before the game has decided to show them. They should start hidden and appear only for the first hide-and-seek round's toss.

The scene setup in the Scene class builds the HUD canvas and fills the CanvasScript fields by name, including coin, placeHere and CallIt. Nothing sets their initial visibility, so they keep whatever the created objects default to, which is probably visible. That means the toss visuals show in every round and in other modes. CanvasScript is meant to turn them on for the first hide-and-seek round, so the construction step should leave them off and hand that decision to it. The natural place is right after Fill, where the fields are already bound. coin and placeHere are GameObjects, so I deactivate them. CallIt is a component, so I disable it rather than its whole object, which other things may share. I still need to check that CanvasScript really re-enables all three when a toss begins.

For tests, the screen printer gains a seek summary that reports the coin only when activeSelf is true and CallIt only when it is enabled. A hide-and-seek test should show "coin CallIt" during Prepare in the first round. It should also check that the next round starts with "seek active 2" and no coin or CallIt after the active-player field.